When SlideBeam checks for updates on its own in the background and the check fails (no internet connection, say), it shows an error dialog. That interrupts people who never asked for the check. The error should only appear when the user starts the check by hand. Automatic failures should pass silently.

Right now the update check in MainView wraps UpdateService.CheckAsync(manual) in a try/catch. The catch always calls ShowError with the "Die Update-Prüfung ist fehlgeschlagen…" message and then returns, whatever the manual flag says. The rest of the method already respects that flag. The "already up to date" message through Dialogs.MessageAsync only appears when manual is true. So the failure path is the one place where an automatic check still talks to the user, and that is inconsistent.

The smallest fix is to guard the ShowError call with the same manual check. The early return stays unconditional, so a failed automatic check simply ends, and a manual one still explains what went wrong with e.Message. I'd rather not move this into UpdateService by swallowing exceptions there, because then the manual path could no longer report the failure. A test would need to pin down two cases: a thrown exception with manual false shows no dialog, and with manual true it still does. That probably means faking UpdateService, so it's worth checking whether that seam exists.